The routine that returns an index ordering of p_ar1_series1 gives wrong results. It never places the first array element correctly. Its sift-down also steps to the neighbouring slot instead of descending the tree, so the indices it returns are not sorted by value. Any percentile or rank-based step in the weather synthesis that relies on this ordering is therefore off. The ordering must come back fully ascending for every array length.

Separately, the synthesis needs an accurate natural logarithm of the gamma function for positive arguments. Nothing like it exists in the shared numeric helpers today.

The present heap-style index sort mixes 1-based and 0-based conventions. It starts with links at Aufrunden((anzahl - 1) / 2) + 1, only builds the heap while links > 1, swaps the top out via indizes[1], and stops when rechts reaches 1. Slot 0 of indizes is never treated as the heap root. The sift-down is also wrong. It starts j at links * 2 and loops only while j < rechts, so the last child is excluded. After moving a child up it does j++ instead of jumping to that child's own child. The result is a partially shuffled array rather than a sorted one.

I will make the heap consistently 0-based, since indizes is a normal C# array. The heap is built from links = anzahl / 2 down to 0, and the first child is links * 2 + 1. The loop runs while j <= rechts, descends with j = j * 2 + 1, and the top element is swapped from indizes[0], returning when rechts hits 0. I prefer correcting the indices in place to shifting into a padded 1-based buffer, because callers already receive and use the 0-based indizes array. The durchlauf <= 10000 guard stays as it is.

One thing still needs a look: for anzahl of 1, rechts starts at 0, and the exit test after decrementing would miss it. The early handling before the heap section has to cover that length.

For the log-gamma I use the standard six-coefficient Lanczos series through the existing Logarithmus helper. It is valid only for xx > 0 and does not check its argument. The callers that need it, probably distribution sampling elsewhere in the synthesis, must respect that.

Tests should pin the sort on lengths 2, 3, even, odd and with duplicate values, and check that the smallest value ends up at position 0. For log-gamma they should check gammln(1) and gammln(2) near 0, gammln(0.5) near ln √π, and a larger argument against a reference value.